The shared data-access base that the SQLite command classes inherit from is being reorganised. Building WHERE, ORDER BY and GROUP BY text is moving out of that base into one shared place, and the base will no longer declare the select, update and restore command methods as overridable. The senior-booth table's command class still overrides those methods and calls the old inherited builders, so it will stop compiling. It needs to work against the new arrangement without any change in the SQL it produces, the parameters it binds, or what its callers see.

The class builds its own SQLite commands for the JW_SeniorBooth table. It overrides GetSelectCommand, both GetUpdateCommand overloads (one by a SqlWhere list, one by uuid) and both GetRestoreCommand overloads. Each override assembles the SQL in a StringBuilder and collects SQLiteParameter values in a list. For the WHERE, sort and group fragments it calls the inherited CreateSqlWhere, CreateSqlSort and CreateSqlGroup. Filter values go in as parameters, so they never appear in the SQL text.

The base is turning into a collection of protected helpers: DeleteCommand, InsertCommand, SelectCommand and similar. Classes such as DUser and DDBInfo now declare the interface methods as plain public members that forward to those helpers. They do not override anything. Once the base stops declaring these methods as virtual or abstract, `override` here is a compile error. The WHERE, sort and group builders also leave the base for a static helper in the Basic namespace, which the base itself already calls as SqlWhereHelper.AppendWhere. So I drop `override` from the five methods and keep them public, which makes them implement the interface members directly. I point the fragment calls at Basic.SqlWhereHelper.AppendWhere, AppendSort and AppendGroup.

The other option the new base suggests is to turn these bodies into one-line forwards to SelectCommand, UpdateCommand and RestoreCommand, as DUser does. I am not doing that here. These bodies have their own details. The restore sets cmodifytime to the current time. The uuid overload matches on iuuid. There is a trailing-space trim before the WHERE text, and a fixed parameter order where the constant values are added after the WHERE parameters. The column names are probably different from the UUID and LocalStatus columns the shared helpers assume. Rewriting all of that against generic builders is a bigger behavioural risk than this reorganisation needs. Keeping the bodies and changing only the call targets leaves the SQL text, as far as this file decides it, exactly as it is. I keep the NoInlining attributes as they are.

There are edge cases to check. The update-by-uuid overload returns a command with no text when aColumns is null or empty, and the update-by-where overload warns that callers must check for empty text. Both stay. The SELECT still appends " FROM " plus the table name and a trailing space before the WHERE, and the restore still removes its trailing space before the WHERE. So AppendWhere needs to produce the same spacing and the same " WHERE …" lead-in that CreateSqlWhere did. I should compare the two implementations for a null or empty where list, for parameter naming, and for duplicate parameter names. If the names differ, the restore's fixed parameters could collide with WHERE parameters.

Other places need attention as well. The interface this class implements has to declare every one of these members with matching signatures. Without `override` there is no compile-time link to the base any more, so a signature drift would surface only at the interface. Any caller that reaches these methods through a DBasic-typed reference, rather than through the interface, will break and needs a look. The sibling D* classes in this namespace that still override or call CreateSqlWhere need the same treatment, and DAndroid and DGroup are already being moved onto the new helpers.

A test should pin down the exact CommandText and the ordered parameter names and values for each of the five methods. It should cover a few representative inputs: a where list with several conditions, sorts and groups; an empty or null where list; and an update with no columns. For the restore overloads it should check that cmodifytime is stamped, that the fixed parameters follow the WHERE parameters, and that the uuid overload binds iuuid. Ideally the test compares the output against the output before the change.